The generated protobuf serializer code for our enums (PayType, PitPatrolState, BattleResultType, BattleCamp, and the ErrorCode enums in related serializers) is full of redundant int casts on literals that are already int, such as wrapping every enum case value and every WriteInt32 argument in an extra (int). This clutter makes the long switch blocks hard to read and review, and it hides the spots where a cast actually matters, such as the negative -1 cases. Please clean these up. The wire format, the accepted values and the exceptions thrown must stay exactly the same.

Each serializer maps enum members to integers explicitly. On write, it switches over the enum and calls ProtoWriter.WriteInt32 with a literal such as (int)0 or (int)-1. On read, it takes source.ReadInt32(), switches on the number and assigns something like (global::proto.PayType)((int)5). A value that is not listed goes to ThrowEnumException. Every literal carries an (int) cast, but integer literals in that range are already int. The cast does nothing except double the parentheses on forty-odd PayType lines and on the shorter PitPatrolState, BattleResultType and BattleCamp blocks.

These are constant expressions, so the cleanup does not change behaviour. WriteInt32 takes an int, so WriteInt32(3, dest) resolves to the same overload with the same constant as WriteInt32((int)3, dest). On the read side, (global::proto.BattleCamp)3 and (global::proto.BattleCamp)((int)3) produce the same enum constant. The int-typed literal either way is converted to the enum's underlying type. The wire bytes therefore stay identical, and so does the set of accepted numbers: -1..40 for PayType, 0..2 for PitPatrolState, -1..3 for BattleResultType, 0..5 for BattleCamp.

The negative cases need care. I cannot write (global::proto.PayType)-1, because C# parses a parenthesised non-keyword type name followed by a minus as a subtraction, not a cast. So the -1 cases become unchecked((global::proto.PayType)(-1)), and likewise for BattleResultType: the inner int cast goes, the parentheses around -1 stay, and the unchecked wrapper stays exactly as it is. That keeps the existing comment about -1 accurate. On the write side, WriteInt32(-1, dest) is fine unparenthesised because it is an argument, not a cast operand. I considered going further and replacing the numeric casts with named members, such as PitPatrolState.Start. That would change the form more than the task asks, though. The read side then would no longer mirror the numeric switch labels. It would also be a riskier hand edit across all the enums, since some, like the -1 values, may have no convenient name. I keep the numeric form and only drop the noise.

The same redundancy appears in the companion serializers, and I treat them the same way for consistency. The ErrorCode write paths use (int) 0 through (int) 10 and (int) (-1). Another ErrorCode serializer compares d == (int)0 and so on in an if-chain. A repeated int field loop writes (Int32)item0, where item0 is already an int from the IEnumerable<int> cast. In that loop only the value cast goes; the IEnumerable<int> cast on obj1 stays. The comments in these switches describe the ten-byte sign-extended encoding of -1 and the throw-on-unknown default, and they remain correct, so I leave them untouched. Other serializers that probably use the same pattern still need a look so the style ends up uniform.

For verification, the project has to compile cleanly first. That matters most for the parenthesised negative casts, where a slip would silently turn into a subtraction or a compile error. A round-trip test per enum should pin down the rest. Each listed value should serialize and deserialize back to itself. The -1 values of PayType, BattleResultType and the ErrorCode enums should encode as the ten-byte varint. A number just outside each accepted range, such as 41 for PayType or 6 for BattleCamp, should still raise the enum exception on read.

A byte-for-byte comparison of encoded messages before and after the edit would be the strongest guard. The change is meant to be purely cosmetic, so any difference in output means something went wrong.